On macOS, Linux and mobile builds, nothing that is loaded by resource path comes through. Goal and stage data, shelf items, item textures, UI sounds, scripts, hints and localized UI text all fail to load. The game works on Windows only. Some of these failures leave goal cells empty. Others throw as soon as the code reads `.text` on a missing asset. Every one of these assets should load the same way on every platform the game ships to.

GoalManager builds its Resources.Load paths with backslashes. That covers the accept and error clips in its setup, "Stages\\" plus the stage file name in LoadFileAsStage, and "Textures\\IC\\" plus the first four characters of each IC name. The same pattern appears elsewhere. Item.LoadFileAsItem uses @"\", and ItemOnShelf, StageManager and MidnightStageManager use backslashes for their sounds. ScriptManager.SCRIPT_FILE_LOCATION and UITextManager.UI_TEXT_FILE_LOCATION both end in "\\", and every caller then appends localization + "\\" + fileName. Unity's Resources paths are meant to use forward slashes. The backslash forms probably only resolve on the Windows editor and player, so elsewhere the load returns null. LoadFileAsStage treats that as "no such stage" and the goal cells stay empty. The script, hint, QA, cloud-notification and UI-text loaders dereference .text directly, so they throw.

I could route everything through Path.Combine or Path.DirectorySeparatorChar. That would still produce backslashes on Windows, though, and Resources paths are not file-system paths. So I'll write literal "/" everywhere, including the two shared prefix constants so their callers stay consistent. This is a string-only fix; parsing and the null handling stay exactly as they are. Other files may still have backslash paths and need a search. A test should load a stage, an item and a localized script on a non-Windows target and assert that each asset is non-null.